Three problems with the chat commands. After a "terminal" command, the player can't see the group's credit balance. "land" accepts a moon change even when the ship is not in orbit. "leave" calls the ship-has-left step too soon, before take-off is finished. The fixes should make the commands report credits, refuse invalid landings, and complete a departure reliably.

The "terminal" case sends input to Scene.Terminal.Submit and says back the result. It never reports groupCredits, so the user can't tell whether a purchase went through. "land" finds a moon by name and calls sor.ChangeLevel. It has no check on whether the ship is in its ship phase, so it can switch levels in the middle of a round. "leave" already refuses if sor.shipHasLanded is false. After that it starts the departure, waits 1f and calls sor.ShipHasLeft, which is probably too early for the take-off.

My plan: after the terminal reply, add a line showing the credits. In "land", refuse with a message when sor.inShipPhase is false, checking this after the moon lookup so an unknown name still gets "No such moon." In "leave", make the wait 2f and add a comment on why. A fixed delay is fragile, and waiting on a state flag would be sturdier, but the other commands already use Wait, so I keep that approach. Tests should cover: "land" while landed does nothing and gives the orbit message; the terminal reply includes the credits line; "leave" still ends with ShipHasLeft.